Several things go wrong around the origin site and site positioning. Editing the origin re-places every site, including sites that have no global position. The origin can also be placed or used as a reference against itself, when it should keep a zero offset. After a drag, items outside the selection are shifted too, but undo only brings back the selected ones. Visited marks can also stay set after a scale-to-doc drag collects connected items. The origin should stay fixed, only positioned sites should be re-placed, and one undo should restore the whole drag.

The first site placed becomes `m_originSite`, and `PlaceSite` returns early only while `m_originSite` is null. When the origin is edited, the handler calls `PlaceSite` for every `NetworkSite`. That includes the origin itself, so it is positioned relative to itself rather than kept at a zero offset, as the comment intends. It also includes sites without `HasGlobalPosition`, which have nothing meaningful to place against. So I make `PlaceSite` return early when the site is the origin, and I filter the loop to positioned sites. A related walk near line 759 falls into its else branch and calls `CalculateGUFromSite` on whatever item it reaches. If that item is the origin, it probably derives the origin's values from the origin itself, so I exclude it there. I guard at each call site rather than inside `CalculateGUFromSite`, because I still need to check its other callers.

For the drag, each selected item gets a `MoveAction` inside the grouped submit. Items outside the selection are shifted by `offSet` too, but nothing records that shift, so undoing the group leaves them displaced. Before `StopAndSubmitAsGroup`, I submit a `MoveAction` with `offSet` for every item that is not in `m_selectedItems`, and I skip this when `offSet.IsEmpty` so the group carries no no-op actions. I should still check where `offSet` is set, to be sure it equals the shift those items actually got.

In `AddConnectedItems`, the visited flag is cleared item by item inside the second loop. A site walked later in that loop can mark items the loop has already passed, and those marks then stay set and could make a later traversal skip items. The fix is to clear every item's mark in a separate pass after the loop ends. Tests should pin down four things: the origin's position is unchanged after editing it, unpositioned sites do not move, one undo restores non-selected items after a drag, and no item is left marked visited after `AddConnectedItems`.